When a second message with the same subject has an attachment whose name matches one already saved, saving attachments overwrites the earlier file, so data is lost. Both files should be kept, with the newer one under a numbered name. The reply-trimming also cuts ordinary body text such as a line starting "On Monday". It should cut only at real reply headers that begin a line.

Right now SaveAttachments builds the target path with Path.Combine and writes straight to it. Messages with the same subject share one folder, so a second "small.PDF" silently replaces the first. This happens for raw files and for the zip too, because the zip path comes from the name without its extension. I want to keep the existing file and pick the first free "name (n).ext", counting up from 1 while File.Exists holds. This is the Windows-style naming users expect. It covers both the raw path and the zip path, because a repeat "small.zip" collides the same way. The summary comment needs updating too. The test should save a second message whose subject probably maps to the same folder, then check that both lengths, 7 and 1024, are present.

The trimming markers are matched as plain substrings anywhere, ignoring case. That means "On " inside normal prose cuts the body. I'll switch the markers to line-anchored patterns and require "wrote:" later on the same line for "On ". The match has to run in multiline mode so "^" works, and "\r\n" line endings must still trim. The tests should pin down both "On Monday we start." surviving and a real "On …, Ann wrote:" header being cut.